Using the recogniser without handlers on every event breaks it. If nothing is attached to RecRunning or RecEpStates, the microphone polling thread crashes. Stopping a microphone recognition with StopRecoding leaves that polling thread and the microphone handler still working against an engine that has just been shut down. Failures in file or session setup also leave resources behind, and the engine is given wrong audio lengths. I want each event to be optional, and StopRecoding to end everything that iatStart started. I also want the engine to get the true amount of audio each time.

Every event here (DataArrived, RecRunning, RecEpStates, ISREnd) is raised by calling the delegate directly. A caller who attaches only DataArrived and ISREnd gets a NullReferenceException the first time StateCheck raises RecEpStates or RecRunning. That happens on the satecheck thread, so it is not a tidy error the caller can catch. I'll raise every event through a null-conditional invoke. That reads the delegate once, which a separate null check followed by a call does not do, so a handler removed on another thread between the two steps can't cause the same crash.

StopRecoding is the bigger problem. Today it stops wis, sends the last audio, drains results, ends the session and calls QISRFini. It never aborts satecheck and never removes wis_DataAvailable. Its own comment even expects StateCheck to be able to call QISRInit again afterwards. StateCheck ends a recognised session and begins the next one, so after StopRecoding it keeps polling and raising RecRunning against a finished engine. iatStop already handles this by aborting satecheck and removing the handler, and StopRecoding should do the same. I won't have StopRecoding call iatStop. iatStop ends the session and raises ISREnd itself, so doing both would end the session twice and fire ISREnd twice. Instead, at the top of StopRecoding, before anything touches the engine, I'll abort satecheck if it exists and is alive, remove the DataAvailable handler, and clear voice_flag. The null check covers a call to StopRecoding without iatStart. Removing a handler that was never added does no harm. The comment about QISRInit then has to say that only a new instance's constructor initialises again.

iatStart has a similar leak. When QISRSessionBegin returns an error, it throws while wis is still hooked to wis_DataAvailable and still recording. Before throwing, I'll remove the handler and stop recording.

There are three buffer problems. In the file path, fsptr is freed only on the success path, so the QISRAudioWrite error branch leaks it. It needs a FreeHGlobal before the throw. The final ISR_AUDIO_SAMPLE_LAST write passes fsptr with a length of 1, which sends one stray byte left over from the last chunk. The end marker should carry no audio, so I'll pass IntPtr.Zero with length 0. Then fsptr can be freed right after that write and before the retc check, so the throw there doesn't leak either. In the microphone handler, every write reports bytelength, which is the computed size of a full 500 ms buffer, whatever was actually captured. I'll report e.BytesRecorded. With that, the comment saying every microphone write reports bytelength is wrong and goes. bytelength is still computed, and I'll look at whether anything else still uses it.

A test should cover the case that used to crash. It should create the recogniser with only DataArrived and ISREnd attached, run the microphone path until "forward" is recognised, and wait for StateCheck to start its next session. Then it calls StopRecoding and only after that attaches RecRunning. After a short wait, RecRunning must not have fired, which shows polling really stopped. ISREnd must have fired, the result must have come through, and voice_flag must be false. The test fixture needs a way to skip attaching the state event handlers. Existing tests should keep attaching them so they behave as before.